When a figure in a map is reached from more than one predecessor, its outgoing link gets executed again while an earlier run is still pending. Calling Stop then halts only the most recent run, and the older one keeps firing and plays sounds after the world has been stopped. Stop should silence every pending run of every link.

Each link holds a single DispatcherTimer field. Execute overwrites that field with a fresh timer, so when Execute is called a second time before the first timer ticks, the first timer is orphaned but still running. Stop only stops whatever the field currently points to, and timer_Tick stops that same field rather than the timer that actually fired. So the orphaned timer still ticks and calls next.Execute after a Stop, and a tick from one run can stop another run's timer. Guarding against re-entry in Execute would drop a legitimate second run, which is wrong when two predecessors both feed into the same figure.

I'll keep a list of live timers. Execute adds a new one. timer_Tick stops and removes the sender, not a shared field. Stop stops every timer in the list, clears it, and then still calls next.Stop. The test needs a figure with two predecessors, both finished so its link to the next figure runs twice. After the first sound plays, Stop is called, and the output must not grow afterward.